Run to Cursor in the disassembly window does not seem to work when the cursor is on the last disassembled row: no stop is armed there. It should stop at the last row just as it does at any other row. Otherwise users cannot run to the end of a listing.

Run to Cursor in DisassemblyForm goes through menuItemRunToCursor_Click. That handler probably asks MemDisasmController to place a temporary hardware breakpoint at the selected row. The last row looks like the case that fails. I suspect a bounds check in the handler or the controller treats the row number reported by GetNumRows() as past the end. That could come from a strict comparison where an inclusive one is needed, or from a 0-based versus 1-based mix-up between grid rows and instruction indices. I still need to check which of the two it is before I change anything. I would rather fix the bound where the row is validated than add a special case for the final row, because the same off-by-one could affect other paths that use that row range.

To pin this down, the test disassembles from address 0 in 32-bit code size and takes the row from GetNumRows(). It then invokes Run to Cursor on that row. It asserts that IsHwBpSet reports a breakpoint at that row, and it checks that RemoveTempHwBp succeeds after entering HDT debug mode. That also shows the temporary breakpoint is tracked and can be cleaned up.